The grid-loading code in our forms is noisier than it needs to be. Each time a reader has rows, the table that feeds the grid is declared as a fully qualified System.Data.DataTable set to null, followed by blank lines, and only then created. This happens for the BG, BP, food and insulin pump grids, in two places in one form, and the same null-then-assign pattern appears in another form. Please tidy these spots so each table is declared and created in one readable statement. The grids should behave exactly as they do now.

Today, inside each branch that makes a grid visible, the code declares a local such as BgTable, BpTable, FoodTable or PumpTable as System.Data.DataTable, sets it to null, leaves two blank lines, and then assigns a new System.Data.DataTable. After that it calls the table's Load with the matching reader (BgReader, BpReader, FoodReader, PumpReader) and sets the table as the grid's DataSource. The null assignment has no effect, since nothing reads the variable before it is overwritten. The block repeats eight times in this file: the four grids in two separate methods. The other form does the same with dt1 through dt4, minus the full namespace.

The fix is to fold each block into one declaration with its initializer, using the short name DataTable. I am not pulling the repeated "load reader, bind grid" steps into a helper, even though eight near-copies invite one. Each copy goes on to set grid-specific cell styles, and a refactor there carries more risk than this cleanup is worth. Keeping the change mechanical keeps it easy to review and behaviour-neutral.

The short name only compiles if System.Data is imported in this file. That needs a check at the top. If the using is missing, it has to be added. If some other referenced namespace also defines a DataTable type, the short name becomes ambiguous, so I'll confirm the build resolves it cleanly. The variable names stay the same, so the Load and DataSource lines that use them need no edits. Each variable is scoped to its own block, so merging declaration and initialization changes nothing about lifetime. The other form gets the same one-line treatment for dt1 to dt4.

There is no logic to test. The check that matters is that the project builds and each grid still fills from its reader and becomes visible as before, in both code paths of this form and in the other form.